The skill panel's code for equipping, saving and loading skills is harder to read than it should be. It has casts that can never fail, copies of values kept only to be reassigned, an object built and then thrown away, and vague names like `t` and `SlotForItem`. I want these paths tidied so they read plainly. Behaviour must stay exactly the same: which slot gets an item, which skill is displaced, and what the save file holds.

In the equip loop, `skillequimentlist` is iterated as `SKillSlot slot`. Each `slot` is then run through `as SKillSlot` into `SlotForItem`, and the existing comment already admits that cast cannot fail. I'll use `slot` directly for `IsRightItem`, the child-count check, the `SkilitemUI` lookup and `Storeskillitem`. The matching logic and the early stop after the first matching slot stay as they are, so at most one skill is still displaced. I'm not adding a null check, because the cast could never have produced null.

In the save path, the `FileInfo` is named `t`, which says nothing. I'll give it a descriptive name. `CreateText` still overwrites the file, and `WriteLine` still adds the trailing newline. In the load path, the code copies `itemStr` into `Skilljson`, then builds an `Item` with `new Item()` only to overwrite it straight away with the result of `JsonConvert.DeserializeObject<Skill>`. I'll declare `skill` from the deserialisation call on `itemStr` directly. The empty `Item` was discarded immediately, so dropping it should change nothing, assuming the `Item` constructor has no side effects; that constructor still needs a quick look. Entries are still read back as `Skill` whatever subtype was saved, and the `"x"` empty-slot marker check stays.

The same kind of tidy-up fits the related scripts, such as redundant `as GameObject` after `Instantiate` and throwaway temporaries, so the style stays consistent. Since this is meant to preserve behaviour, a test should cover three things. Equipping into an occupied matching slot swaps in the new skill and hands back the old one. Equipping into an empty slot stores the skill. A save followed by a load reproduces the same slots, with empty ones left empty.